When a GameInfo is built from a MatchInfo, the match's download date is lost. The other base fields are copied over, but the download date is not. Callers should see the source match's download date on the resulting GameInfo, not an empty or default value.

The GameInfo(MatchInfo _) constructor copies the base fields one by one: MatchNo, MatchTitle, MatchDate, LastTurn, Price, PriceViewOnly and others. The existing comment says DownloadDate is hidden by a new property on GameInfo and that the base field's value is not carried over. Anything that reads DownloadDate through a GameInfo therefore gets the hiding property's default, even when the source MatchInfo had a real date. The fix is to assign DownloadDate = _.DownloadDate alongside the other fields and update the comment to say so. The plain name should resolve to GameInfo's hiding property, which is the one GameInfo-typed callers see.

The hiding property's type may differ from the base one, so I need to confirm that the assignment compiles and does not silently truncate or convert the value. Because the base member is hidden rather than overridden, code holding the object as MatchInfo still reads the base member, which this constructor leaves unset. That is probably acceptable, but it is worth a check. A test should build a MatchInfo with a known DownloadDate, wrap it in GameInfo, and assert that the value matches, including a null or default date if the type allows one.